Pausing at the wrong moment leaves a player in a broken state. If the game is paused during the launch or a boost and the timer ends while paused, Continue restores the old state, so the player never gets back to Started and can no longer die. A winner who was boosting gets switched back to Started. Going to the main menu from the pause menu also leaves sound paused and the backToMainMenu preference still set. All of this should just work.

When PauseGame runs, it stores each player's state in Player1PrevState or Player2PrevState and sets them to Pause. After the countdown, the resume code writes those saved states back. But launchSP and launchMP, endBoost and ExitGhostMode assign currentPlayerState directly. If one of these fires during a pause, it overwrites Pause, and then the resume code writes the stale saved state over it. So a player paused before launch goes back to PreGame, and a player paused mid-boost goes back to the boost state, for good. endBoost also always forces Started, so a player who wins during a boost is pulled out of Win.

I don't want each caller checking for a pause by hand. I'll put one SetState method on PlayerScript. If the player isn't paused, it sets currentPlayerState. If the player is paused, it writes the saved state for that player number instead, so the resume puts back the right value. The launch, end-of-boost and ghost-exit paths all go through it. endBoost skips the change entirely when the state is Win. The comment on the resume code needs updating to match.

The main-menu path has two separate leftovers. Start resets Time.timeScale but not AudioListener.pause, so I'll clear that too. The MenuLoadRestart branch should also reset backToMainMenu to 0 in PlayerPrefs. Tests should cover four things: Continue after a pause during the launch and during a boost ends in Started; a later electro hit still kills the player; a boosting winner stays in Win; and after going to the menu, sound is unpaused and the saved prefs show backToMainMenu=0.